Purchase handlers across the GameManager partial class store the balance left after paying a price in a shared field named `mynumber`. The name says nothing about what the value is, which makes the many near-identical buy and mission paths harder to read and review. The field should get a name that says it holds the score after a payment. The game must behave exactly as before: the same deductions, saved values and score labels.

Each purchase or mission path first checks that the "gamescore" string parses to a BigInteger at least as large as the relevant price key, such as "operationsPrice27", "operationsPrice28" or "reputationPrice14". It then calls commonCashMission (the "missionrewardtext2" path skips this call), subtracts the price, assigns the result to `mynumber`, writes it back to "gamescore", and picks CalculationBelow or Calculations for the label based on whether the string is at most 6 characters long. I am renaming the field to `scoreAfterPayment`. Because GameManager is split across partial files, every assignment and read in every file has to change together, along with the field declaration. The compiler will catch any reference I miss. I still need to search for uses of `mynumber` that are not this subtraction pattern, in case the field holds other values elsewhere.

The value is only read right after it is assigned, so a local variable in each handler would also work. I am keeping a plain rename so the change stays mechanical and I don't have to prove that no other code relies on the field. If the field is public on the MonoBehaviour, Unity may serialize it, and the rename would drop any stored value. That probably doesn't matter, since the field is reassigned before each use, but I should check. A test should confirm that nothing changes: after a purchase, "gamescore" equals the old balance minus the price, commonCashMission still runs before the deduction, and the label still switches formatter between 999999 and 1000000.